The product master form frmMT1210 has two problems. When its startup check reports an error, the warning box appears but the rest of the load code keeps running on a form that is already closing. Also, the Shift-key footer logic for the product code field misbehaves: it moves focus there on its own instead of just checking where focus is. Both need fixing so startup stops cleanly and Shift only changes the function keys.

In the load routine, a non-empty strError_1 shows a warning and calls Me.Close(), but Close does not end the Sub. Execution falls through to chkUseLabel.Visible = gblnUseLabel and whatever setup follows, all on a form that is being torn down. That setup may touch objects the failed check left unready. Adding Exit Sub right after Close ends the handler there, and the success path is left exactly as it is.

In the Shift handling, Me.txt商品.Focus = True calls the Focus method. That moves focus to the product field and returns whether the move worked, so the branch is nearly always taken and focus jumps on every Shift press. What is wanted is Focused, the read-only property. With it, the footer keys are turned off and F14 is allowed only when txt商品 already has focus. A test should press Shift while another field is active and confirm focus stays put and the footer keys are not disabled. A second test should confirm that a startup error closes the form without any further setup.